Ad banners never show up. Shows and click-throughs can already be reported with set_reklama, but nothing ever loads the list of ads, so the ad slot stays empty and reklama_show never turns on. When the game starts it should fetch the ads from the service, including each ad's picture, so the banners can be displayed.

Right now global_sc has set_reklama(id, kind), which posts a show ("1") or a click-through ("2"). Nothing ever fills the reklama collection, so reklama_show is never set to true. I'll add a coroutine next to set_reklama that posts to path_service + "reklama_list" and reads the reply one line at a time. Each line has fields split by '*': the id, the image path, the link and the place. For each line I fill a ReklamaData's _iUser, download the picture from url_base + path_service + the image path, and push the record into reklama. Start will kick this coroutine off.

If the request errors, I stop early so any list already held is kept. Otherwise I clear the list first, so a second load can't leave duplicates behind. reklama_show is set only after every entry has loaded. A line with fewer than four fields would throw, so I should probably check what the service can actually return. A test should serve a two-line list, then check the fields, the textures, reklama_show, and that an error reply leaves things unchanged.